The settings file name "Fendemex.Tools.QuanoVan.xml" is hard-coded in several places where settings are loaded and saved, and the fix-text sheet name "Fixmeldungen" is typed literally into the sheet-filter list. A rename or typo in one spot silently breaks things. Each name should be defined once and shared.

Today the same file name string appears wherever settings are read or written. Settings.Load gets it in the startup path. Settings.Save gets it in the Converter constructor and again after SaveConfigSettings. If one copy drifts, the app writes to one file and reads from another, and nothing complains. I'll give that string a single home as Settings.SettingsFileName, next to the class that uses it, and point every Load and Save call at it. A separate constants class is the other option, but the name belongs with Settings.

The sheet filter has the same kind of problem. "Fixmeldungen" in sheetsToRemove has to match the sheet the fix-text logic expects, so I'll use FixText.FixtextSheetName there. That constant probably needs adding or checking in FixText. The filter compares against lowercased sheet names that start with each ignore word, while the other two entries are lowercase literals. So I need to check how the constant's casing interacts with that comparison and make sure the Fixmeldungen sheet is still removed. A test should pin that down, along with a settings round trip through the shared file name.